Serial numbers decoded from BCD bytes lose a digit when the serial ends in 0. The trailing zero becomes a leading zero during decoding and is dropped. Decoding should return the full serial with every digit intact, because truncated serials break identification and matching.

The decoder walks the BCD bytes, multiplying an integer result by 100 per byte. It weights the low nibble by 10 and the high nibble by 1, so the digits within each pair come out swapped. It then turns the integer into a string, reverses the characters and parses the result. The problem is that the intermediate value is an int. If the serial's last digit is 0, that zero sits at the front of the intermediate number and vanishes in ToString. After reversal the serial is one digit short, and the existing comment even admits this.

Rather than rework the nibble arithmetic, I'll pad the string with leading '0' characters to two digits per byte, bcdByte.Count() * 2, before reversing. The lost zeros come back and end up at the end of the reversed string, where int.Parse keeps them. Zeros at the original front become leading after reversal and still disappear, but that is inherent to returning an int. I'll update the comment too. A test should decode a serial ending in 0 and check that the trailing zero is kept.